The Leloc data provider does not build. It constructs setup variants with object-initializer syntax and sets `Bundle`, `TriggerItems`, `SetupVariantId` and `SetupVariantName`. `LelocSetupVariant` exposes only a base constructor and has no bundle or name members. Some `using` directives also point at namespaces that do not exist. The provider needs to compile again while keeping each variant's register-setup bundle and its name available to callers.

At present `LelocSetupVariant` has a single constructor. It takes an id, trigger items and an enumerable of `SetupVariantBundleRef`, and passes all three to the base. The loader looks up a `List<RegisterSetup>` from `setupVariantBundles` by the id's invariant string, and it also needs to set `SetupVariantName` afterwards. Neither of these has a home on the class. I'll add a constructor that takes the bundle list directly. It wraps the list in one `SetupVariantBundleRef`, keyed by the invariant-culture id string with a null second argument, and chains to the existing constructor. It also keeps the list in a read-only `Bundle` property. `SetupVariantName` stays a settable property, so the initializer in the loader can still assign it. Setting the id and trigger items through the constructor fits the base class better than making them settable again.

Two usings, `Ixnemex.Core.Macros` and the static `GeneralExtensions` import, refer to namespaces that do not resolve. Nothing here uses them, so I'll comment them out. The loader has to switch to constructor syntax. `FallbackItem` and the trigger-item value conversion probably need matching updates. A test should check that a variant built from a bundle exposes the same list through `Bundle`. It should also check that the variant carries a single bundle ref keyed by its id string.